In the code that wraps up a rule check, the fallback messages "没有错误" and "检查异常结束，请参考日志获取异常信息" are first stored in throwaway local variables (str2, str3, and doing in the sibling checker). Those locals have no meaning of their own and only clutter the code. The request is to tidy this up with no change in behaviour, and to keep the sibling checker consistent.

When a rule check finishes and RecordCollection.RecordCount is 0, the code adds one default record. On the success path it is a Pass record with "没有错误" and the trailing argument 0. On the other path it is an Error record with "检查异常结束，请参考日志获取异常信息" and 1. Both messages go into locals named str2 and str3 first, and nothing else reads them. The names are unclear and tell the reader nothing. Passing the literals straight into CheckRecord.Create reads better and produces the same call. I could instead pull the messages out into named constants, but each string appears only once per branch, so constants would add indirection without adding clarity.

The sibling checker has the same pattern with a local called doing, using NoError/Fault and Stander. I'll inline those the same way and leave its extra null argument alone. The record type, fault type, text and number all stay the same, and the completion Log call stays as it is. A test should check that an empty collection gets exactly one record carrying these exact texts on each path, and that a non-empty collection is left untouched.